When someone edits an existing mailing list and leaves its name unchanged, name validation reports that the name is already taken. Saving an edited list should accept the list's own current name. A name held by a different list should still be rejected.

IsMailingListNameAvailable currently asks MailingLists.Get whether any list has the requested name. It only checks if a match exists. The exemption for the list being edited then compares mailingListName to existingMailingListId, which means comparing a name to an id. Those two almost never match, so an edited list fails validation against its own name. The exemption needs to compare ids. I'll fetch the matching list with FirstOrDefault instead of Any, then compare existingList.Id.ToString() to existingMailingListId, ignoring case. When no list holds the name, the name passes. When existingMailingListId is empty, any taken name still fails.

One thing still needs a look: whether Get filters on name case-insensitively. The existing test expects "gardening NEWS" to be reported as taken, which suggests it does. The test suite should add an assertion that "Announcements" with existingMailingListId "1" is valid. That assumes the fixture list named Announcements has id 1. The existing taken-name assertion with an empty id should stay.